The character-unlock helpers in SaveData take a parameter called purchaseId. Callers pass values that are not store purchase ids: free characters use ids beginning with "unlocked", and the value is really a reference name that keys the PlayerPrefs flag. The misleading name invites people to pass the wrong string or to assume a store lookup happens. Rename the parameter so it matches what callers pass, and keep stored keys and behaviour exactly as they are now.

CharacterUnlocked returns true straight away for any id that starts with "unlocked". Otherwise it reads the PlayerPrefs int "CharacterUnlocked" plus the id and checks whether it equals 1. UnlockCharacter runs the rate flag, the analytics events, the CharactersUnlocked counter and the achievement progress only when the character was not already unlocked, then always writes the flag. None of this involves a purchase. The id is just the character's unlock reference, and "purchaseId" describes it wrongly. I'm renaming the parameter to unlockReferenceName in both methods. The alternative of introducing a separate key-building helper would be more churn than this cleanup needs. This is part of a wider tidy-up of names and redundant locals elsewhere in the project, such as playerV in the vehicle classes.

The rename changes no behaviour. The PlayerPrefs key prefix "CharacterUnlocked" stays the same, so existing saves still resolve. The analytics label stays the value passed in, and the "unlocked" prefix short-circuit is untouched. C# callers that pass the argument by position need no change. Any caller that uses the named-argument form purchaseId: would break, so I still need to search for that. A test should check three things: "unlocked"-prefixed ids return true without a stored flag; UnlockCharacter sets the flag so CharacterUnlocked then returns true; and a second call does not increment CharactersUnlocked again.